The send/receive path carries two small hazards. The response-header buffer is sized with a bare literal 4 that can drift from the header size the rest of the parsing assumes. The error code from a failed write goes through a redundant cast. Tidy both without changing behaviour.

When a write fails, the send routine sets mIsOpen to false and throws TLCfgException with a Japanese message and the value from mLansaNex.GetLastError(), cast to uint. The cast is probably redundant, since the constructor likely accepts what GetLastError returns directly. I still need to confirm the return type and the constructor overload. If the types differ, dropping the cast could pick another overload or fail to compile. The receive routine allocates ResHeader as new byte[4], and ReadSize, ResDataSize and ReadDataSize are declared alongside it, each set to 0. A hard-coded 4 here can disagree with any other place that knows how long the header is.

I size the buffer with the file's header-size constant instead of the literal. That keeps one source of truth, and it is better than a comment beside the 4. I need to check that the constant equals 4 and that the header-completion checks use it too, not another literal. A test should pin down two things. A normal response still parses, with the header read in full before the data. A failed write still throws TLCfgException carrying the same error code and leaves the device closed.